When the mailbox is fetched while a coupon code is being checked, the two server replies interfere: the mailed gold is not credited exactly once, or the coupon field never gets its answer. Each reply should reach its own handler so overlapping requests both finish correctly.

The existing server test already covers a single mail fetch, which ends with 100500 gold. The failure only appears when two requests are in flight together. I suspect NetWorkManager keeps shared pending-reply state, so the coupon reply is handled as mail or the mail reply runs twice. That would match the shared-delegate trouble I am fixing in the ad managers. I still need to read NetWorkManager to confirm exactly what is shared. The fix I want gives each request its own completion path and clears it after one use. Serializing the requests or adding a busy flag would only hide the overlap and make one caller wait or fail.

The test sends a mail and waits. It then opens options, types NOSUCHCODE into couponinput, and starts requestGetMailList and OptionPop.CouponClick back to back before one wait. It should pin two things: MyGold lands at exactly 200500, so the mail is credited once and never twice, and the OptionPop lb_InputField shows "This coupon does not exist." so the coupon reply is not lost.